When the background upload of a document's blob fails, nobody notices: the error disappears and the record keeps pointing at a blob name that was never stored. Upload failures should be logged, and the stale blob reference should be cleared so the record does not reference a missing file.

Right now, when OTD.BlobName is set and differs from blobNameTOD, I call UploadBlob(OTD.BlobName) and ignore the task it returns. If the upload throws, the exception stays on an unobserved task. The saved OTD still carries a BlobName for content that never reached storage. I want a continuation that runs only when the upload faults. It should log the base exception through LogHelper.HandleException, then null out OTD.BlobName and call Repository.SaveChanges(false, false). I'm not awaiting the upload here, because that would make this code path async and block the save flow on the network. A fault-only continuation keeps the current fire-and-forget behaviour for the case where the upload succeeds.

Edge case: the user may pick another file before the failure comes back. So I capture the name in a local, bestand, and clear BlobName only if it still equals that value. The continuation touches the entity and the context, so it should run on the UI synchronization context when one exists and fall back to the default scheduler when it doesn't. I pass CancellationToken.None explicitly, and that needs a using for System.Threading. A test should fake a failing upload and check two things: the error is logged and BlobName is cleared. A second test should change BlobName before the fault lands and check the new value survives.